When the server refuses the new character at contract signing, for example because another player took the name in the meantime, the game still goes on to Home with no character. Instead, it should show the error, stay on the contract screen, and let the player go back, pick another name and sign again.

Today `PersonajeCreado` clears the pending flag on every reply. On failure it queues the server message with `ColaMensajes.EncolarMensajeBasicoServer`, but the `AnimacionFirma` coroutine keeps running. Nothing tells the coroutine the reply failed, so it carries on and goes to Home. `OnAceptar` only starts a signature while `_waitTimeout` is zero, and that value stays non-zero after the first press, so the player cannot sign again anyway. What I want is for a failure to stop the coroutine before it stores anything or loads Home. The simplest way is `StopCoroutine("AnimacionFirma")` in the error branch plus resetting `_waitTimeout` to 0, which re-arms the button. I'll update the summary and the `OnAceptar` comment to say this.

One thing still needs a look: any visual state that `OnAceptar` turns on, such as `FirmaJugador`, may need resetting when the player comes back. A test should make the server reject the name and check the error text. After the message closes and some time passes, it should check that the level is still CreadorPersonaje with the state still GUIFirmaContrato, and that the character is not created. Then it should go back, choose a new name, sign, and reach Home with the character created.